Every query helper that filters on an optional column repeats the same four lines to append an equality condition to the WHERE clause and push the parameter name and value. That boilerplate is duplicated across account types, scripts, privileged accounts, hosts and password ACL code. We want one shared way to express these filters, so the query functions read more simply and the pattern cannot drift between copies.

Today QueryAccountTypes builds its SQL from a WHERE 1 = 1 base. When AccountTypeID is non-empty, it appends " AND [AccountTypeID] = @AccountTypeID" and adds "@AccountTypeID" with ToID(AccountTypeID) to the args list. The scripts, privileged account, host and PasswordACL queries do the same thing by hand, with the host query even looping over a table of text columns. I am adding a single helper next to the other shared data-access functions that takes the sql string ByRef and the list, and appends both the clause and the pair. A ByRef string is the lightest choice, because it fits the existing string-concatenation style without bringing in a builder type.

The column name goes into both the bracketed identifier and the parameter name, so callers must keep passing fixed names, never user input. ToID and the empty-string guards stay with the caller, so behaviour should not change. A test should check that QueryAccountTypes with an ID returns the same SQL and parameter pairs as before, and that an empty ID adds no filter.